DecideUserName in the user section copies its newUsername parameter into a separate local and then uses only that copy. The extra name makes a reader wonder whether the two values can ever differ. I want the method to refer to the requested name one way throughout, with registration and retry behaving exactly as they do now.

Right now DecideUserName assigns newUsername to a local, queryName, and uses it in four places. It is the name for the first API.getPlayer lookup and for API.createPlayer when no player exists. It is the name for the second getPlayer that loads the new player's data into _localUser. It is also the base for the recursive retry, which appends a digit from _rng.Next. The alias is never reassigned in the lines I'm touching, and strings are immutable, so the lambdas capture the same value either way. The copy only adds a second name for one thing. I still need to check the rest of the method body to confirm nothing reassigns either variable.

The simplest fix is to drop queryName and pass newUsername directly at every use. Renaming the parameter is the other option, but it would touch the signature for no gain. Behaviour should stay identical. A test should confirm that the same string goes to getPlayer and createPlayer, and that the retry path is called with the original name plus one appended digit.